The template tree panel can only create, edit and duplicate templates. Folders can be deleted there, but a user cannot create a folder under the selected one, rename it, change its icon, move it under another parent or copy it with its contents. There is also no one-click way to expand or collapse the whole tree, and the edit and delete buttons do not follow what is selected. The panel also needs to work with the current template editor window manager and dialog. It should offer these folder actions and keep its buttons and tree in step with the stored data.

Today the tree component opens template editors through EditEmailTemplateWindowManager.ShowCreateTemplateWindow and closes them with CloseTemplateWindow. The create callback reads IsSaved and EmailTemplateFolderId from the dialog. When the tree is built, child items go straight into item.Children. The window manager and the dialog now use other names: OpenEditWindow, CloseEditWindow, IsTemplateSaved and FolderId. The tree item also offers AddChild. I switch every call site to these names. That covers create from folder, create from clipboard, duplicate, edit, and the close-before-delete calls for single templates and for every template inside a deleted folder. None of these call sites change in behaviour.

The missing part is folder handling. Folder create and edit use the existing EditEmailTemplateFolderWindow, resolved from DependencyManager, with its Owner set to the parent Window. For create, I preset FolderParentFolderId to the folder the action was started on, or null. The folder window turns that id into ParentFolderComboBox.SelectedTemplateFolderId when it loads. If no parent is chosen, the new folder goes under GetRootEmailTemplateFolder. For edit, I fill in id, title, icon and parent. I set the combo box's ExcludedFoldersIds to the folder's own id, so the folder and, probably through the combo box's item model, its subtree cannot be picked as the new parent. Each write runs in its own IDatabaseContext, inside BeginTransaction(true) followed by SubmitChanges and Commit. I rely on DatabaseContext.EntitiesChanged to rebuild the tree, so I don't patch items by hand. After a create I only call ExpandItem on the parent.

Positions need care. SavePositions numbers folders and templates in one shared sequence within a folder. The next free position is therefore the count of child folders plus the count of templates with that FolderId, not just the folder count. I put that in one helper and use it for create, for duplicate, and for edit when the parent actually changes. If the parent stays the same, or the dialog returns no parent, the position stays as it is. Moving a folder into the same parent must not push it to the end.

Duplicate makes a deep copy. A recursive copy builds new EmailTemplateFolder, EmailTemplate and EmailTemplateVariant objects. It copies title, icon, position and expanded state for folders. For templates it copies shortcut text and suggestion keywords. For variants it copies body, HTML body, format, language, greeting form, subject and To. I use new entities instead of reusing the loaded ones so the insert creates new rows and leaves the source in place. Only the top copy gets a new parent and an end position; nested items keep their relative positions. The copy reads sourceFolder.ParentFolderId.Value, so I still need to make sure the folder context menu never offers duplicate on the root folder.

Besides these, I add handlers for collapse-all and expand-all buttons that call treeView.CollapseAll and ExpandAll. UpdateButtonStates enables edit only for a single selected item with CanEdit, and enables delete when any selected TemplateTreeViewItem has CanDelete. OnLoaded and OnClosed let the hosting window control the lifetime. Load subscribes to SettingChanged and EntitiesChanged, reads ShowTopTemplates, and forces a refresh. Close calls Disconnect, which probably removes those subscriptions. The XAML still needs a check that the new buttons and menu items are wired to these handlers, and that host windows call the two lifetime methods.

Tests should cover these cases. A created folder's position equals the sibling folder count plus the template count. Creating with no parent lands under the root. Duplicating copies nested folders, templates and all variant fields, and places the copy last among its siblings. Editing without a parent change keeps the position, and moving assigns the next position in the new parent. The edit and delete buttons should follow mixed selections.